When a user adds a new node under a term tree in the individual-query dialog, the wizard asks them to choose the parent node. Today it is opened the same way as every other use of that wizard, so it does not behave as a parent-selection step should. It should run in that mode here. The same file also carries several using directives it no longer needs, and these should be tidied away.

The context-menu handler collects every node name from the tree the user right-clicked into completionList via _currentTreeViewInContext.GetList. It then builds a DlgNew with that list, the text of the root node, and the prompt "Bitte wählen Sie den übergeordneten Knoten." The dialog cannot tell this parent-selection call apart from its other uses. I plan to pass a fourth argument, true, so it runs in the mode this call needs. That means DlgNew has to accept the extra boolean, probably as an optional parameter, so other callers keep their current behaviour. I still need to check what that mode does inside DlgNew. A test should check that the parent choice made in this handler still ends up under the right node.

While I am in the file, I will remove the usings it no longer uses: com.mivenia.core.enums, the common.helper and ui.Atoms namespaces, Lassalle.Flow.Cells, Lassalle.Flow.Controls and Lassalle.PrnFlow.Export. Nothing in the file should refer to them any more, and the build will confirm that.